The device identification classes carry an odd naming and layout. Protocol enum members repeat a redundant "Protocol" suffix, such as XPortFlashProtocol. The files also import sub-namespaces that appear to be unneeded. The protocol names should be shorter and consistent, and the identification types should sit together in one namespace, so callers and serialized contracts stay clear.

This class's constructor calls base() and then sets ProtocolType to ProtocolTypesEnum.XPortFlashProtocol, so that value overrides anything the base picked. The file also imports the DataLoggersIdentification, RSSimpleLoggerIdent and XportIdent sub-namespaces. With the ident types living directly in Melvitia.CommunicationLibrary.DeviceIdentification, and the enum now declaring XPortFlash, RSLogger, Multilogger and the rest without the suffix, the old member name no longer compiles. The sub-namespace usings probably point nowhere useful, so they go too.

I keep the explicit assignment after base() and its comment rather than pushing the protocol choice into the base constructor. Each ident still owns its protocol, the same as RSLoggerIdent and MultiLoggerIdent. The sibling ident files need the same cleanup. ProtocolTypesEnum has no explicit values after Multilogger = 0, and ProtocolType is a DataMember. A test should pin down that a fresh XPort ident reports XPortFlash. Any other references to the old suffixed names or the removed namespaces still need a look.